The Word-based quote (devis) routines in BillingDAO.DevisWord no longer build against the shared DAO helpers. EcrireLigneInErreursDevisLMLog now takes an extra boolean, and every error path here still calls it with the old argument list.

These routines handle opening and closing Word, PDF export, printing and opening the resulting PDF. They must compile again. Their error handling must stay as the comments describe it: failures are logged into strErrConvertPdf and not thrown, so callers keep testing bOk and an end user never sees an unhandled crash in the middle of a quote.

This file drives Microsoft Word for quote documents. It has OpenObjectApplicationWordOnStruDatasDevisWord, CloseObjectWordOnStruDatasDevisWord, CloseObjectApplicationWordOnStruDatasDevisWord, GenererPDFWithMicrosoftWord2010, ImprimerDocxWithMicrosoftWord2010 and TestAndOpenFilePdfWithStruDatasDevisWord. Each one catches its exception in the same way. It formats a message with szFormateMessErrForAppWord, tagged with the routine's name. It then passes that message to ClassesDAO.DevisWord02.EcrireLigneInErreursDevisLMLog, along with the exception, the strArg and strErrConvertPdf structures by reference, and the label "Erreur". The comment in the open routine is explicit: errors are logged instead of thrown, and callers must check strErrConvertPdf.bOk afterwards.

EcrireLigneInErreursDevisLMLog now expects one more boolean parameter, so these call sites stop compiling. The same kind of change reaches other shared helpers in the DevisWord namespace. szRenvQryWhereTempDevisDocumentFiliere and szRenvNbreSQLInteger also gain a trailing boolean. OuvrirBaseSqlServerADO now takes an EnumEndPrgException value, and its callers pass EnumEndPrgException.No. That pattern suggests the new flags are probably about whether a helper may end the program or escalate an error rather than just report it. I still need to confirm what the logger does with its flag before I rely on that reading.

I pass false explicitly at all six call sites. The documented contract in this file is "log and carry on", and the sibling files use false for the same logger in their own catch blocks. A value that differs from them here would be surprising. I don't want to give the parameter a default in the helper instead. The other callers are being given explicit values, and a default would hide the choice at exactly the places where the error policy matters. Reading the state of strErrConvertPdf in each catch to decide the flag would add logic nobody asked for.

Some paths need a check after the edit. GenererPDFWithMicrosoftWord2010 and ImprimerDocxWithMicrosoftWord2010 set szErreurInConversionPdf before they log, so that TestAndOpenFilePdfWithStruDatasDevisWord can show the message later. That assignment stays where it is, and only the log call changes. Both of those methods have finally blocks that presumably release Word objects, and they should still run. TestAndOpenFilePdfWithStruDatasDevisWord logs failures without showing them here, and it must keep doing that. The close routines can run after an earlier failure. With false they should still only log, so one failure doesn't turn into a second one during cleanup.

Every other caller of EcrireLigneInErreursDevisLMLog in the project has to be updated the same way, or the build stays broken. That includes the presentation and bookmark files in this namespace, and probably more outside it. A search for the method name across the solution should find them all. I should also read the logger's new body to be sure false really keeps the current behaviour, and that the flag isn't the reverse of what I expect.

For testing, the first gate is a clean build. Beyond that, a test should force an exception in one of these routines, for example by calling the close routine with no open Word object. It should then check four things: nothing propagates to the caller, strErrConvertPdf.bOk probably ends up false, a line labelled "Erreur" carrying the routine's name is written to the quote error log, and for the PDF export path szErreurInConversionPdf still holds the formatted message.